When a record's archived state changes, for example after archiving or recovering it, the UI buttons that depend on that state do not update. The box/archive and recover controls keep showing the old state until the view reloads. They should switch right away so users see the correct action.

In SchoolUI.Models, the IsArchived property's setter writes Entity.IsArchived and raises OnPropertyChanged only for IsArchived itself. ShowBox and ShowRecover are probably computed from IsArchived, judging by the doc comment about null or any value but "Yes", ignoring case, counting as not archived. Computed properties never raise their own notifications. So bindings on those two properties are not told to re-read when IsArchived changes, and the controls go stale.

The smallest fix is to raise change notifications for nameof(ShowBox) and nameof(ShowRecover) inside the IsArchived setter, right after its own notification. I considered having the view bind straight to IsArchived through a converter, but that would move the "Yes" logic out of the model and repeat it. I should still check whether anything else feeds ShowBox or ShowRecover, and whether any code writes Entity.IsArchived directly and skips the setter. A test should set IsArchived from null to "Yes" and back, and assert that notifications fire for both dependent properties and that their values flip.